Several report forms in the ReportModule were copied from F_RPT_040104 and still carry its Load and FormClosed handler names. F_RPT_040105 is one of them. Each form's handlers should be named after the form itself, so that reading or searching for them is not misleading.

The F_RPT_040105 form, titled "质量报表", still has handlers named F_RPT_040104_Load and F_RPT_040104_FormClosed. Its designer wires FormClosed and Load to those names. Behaviour is correct: Load runs its try block, and FormClosed clears _instance so the next Instance access builds a fresh form. The trouble is the names, which make a search for 040104 land in the wrong form. The same copy-paste leftover appears in 040106, 040109, 040110 and 040111, and in 080103, which still uses F_RPT_010201_1 names.

I rename both methods to F_RPT_040105_Load and F_RPT_040105_FormClosed and leave their bodies alone. The designer's `+=` subscriptions must change together with the rename, or the project stops compiling. Other forms probably need the same pass, so I will look at them too. There is no logic change to test. The check is that each form builds and still opens, and that it reopens fresh after it is closed.